The chart panel sources carry stale namespace imports and members with unclear names, which makes them hard to read and extend. This file should drop imports it no longer uses. The bar-by-bar moving hotkey class should be open to being split across files, so related hotkey code can live beside it without changing what F12 does today.

This file imports TradingPlatform.PresentationLayer.Indicators.Settings, but nothing in the parts I am touching appears to use it. I will drop it, as is being done with unused imports in the sibling ChartPanel files. Those files also get readable names such as DrawingToolsRegistry, auxiliaryPlugin and powerTradesSettings in place of unclear identifiers, and OeAlignment becomes a typed value instead of a bare int. BarByBarMovingHotkey, nested in the partial ChartPanel, is currently a plain class deriving from Hotkey. I am marking it partial so its members can be spread over more than one file, much as ChartPanel already is.

Making it partial does not change behaviour on its own. The doc comment still holds: there is no Action override, so F12 runs only the base hotkey behaviour. That stays true as long as no other part adds an override, which I need to keep in mind. Any other part must use the same nesting and namespace, or the compiler treats it as a different type. Before removing the import, I still need to confirm that no symbol in the rest of this file comes from that namespace. A full build is the real check. A test should confirm that pressing F12 still triggers only the base hotkey behaviour.